Every time a layout is drawn on screen or printed, the drawing code creates new pens, brushes, fonts, font families and string formats and never releases them. Only the text font is released today. The editor repaints often, so these GDI resources pile up over a long editing or printing session. That can slow the application and eventually make drawing fail with GDI errors. Each of these temporary drawing objects should be released once it has been used, so that repeated painting and printing keep resource use steady. What is drawn must not change.

Each draw routine in this file builds its GDI objects on the spot. The frame outline uses a `Pen`, the translucent fill uses a `SolidBrush`, line figures use `LinePen` and filled figures use `fillbrush`. The stamp box draws its two rectangles with `LinePen`, and the message text uses `msgFont` and `drawbrs`. The two text draw paths create `drawbrs` and `sampleFontFamily` next to `DrawFont`. `DrawMultiLine` creates its own `drawbrs` and an `sf` string format. Of all these, only `DrawFont` is disposed. The rest are left for the finalizer, which runs whenever the GC gets to it, and painting allocates faster than that. So handles build up.

The fix is to dispose each object right after its last use, in the same method that creates it. The text paths already call `DrawFont.Dispose()` after `DrawMultiLine`, so I follow that pattern. In the simple frame, fill and figure cases a `using` block would be tidier and would also release on exceptions. I still prefer plain `Dispose` calls here because they match the existing style and keep the change small. If a `DrawString` throws, the objects created before it can still leak in that rare case, and the finalizer covers them.

A few cases need care. In the message path I dispose `msgFont` and `drawbrs` inside the same inner block that creates and uses them, so no branch reaches a disposed object. In the text paths I dispose only after `DrawMultiLine` returns. That function makes its own brush and format rather than borrowing the caller's, so freeing the caller's `drawbrs` afterwards is fine. `sampleFontFamily` needs a look before I dispose it. If it is created with `new FontFamily(...)` this method owns it and disposing is correct. If it came from a shared static family, disposing would break later draws. I also have to check that nothing caches these pens or brushes across calls, or later paints would hit a disposed object.

The same leak shows up beside this file. The layout form calls `CreateGraphics()` when loading templates and headers and when measuring text width, and never disposes those `Graphics` or the measuring `Font`. The template loader's width calculation leaves `drawFont` undisposed. Those get matching `Dispose` calls so the whole drawing pipeline releases what it allocates.

Disposal itself is hard to assert directly. What a test can pin down is that output and behaviour are unchanged after the cleanup. Rendering every object type to a `Bitmap` many times in a loop should finish without exceptions. The existing layout and editor tests should keep passing, which shows that nothing reuses a disposed pen, brush or font. A more direct check could compare the process's GDI object count before and after many repaints.